The DAL wrapper for the fnc_pef_adiantamento_frotapropria_select function takes untyped object arguments, and the third one has the meaningless name p3. Callers can pass anything. It should take the group and company as integers and the PEF sequence as a decimal, like its sibling wrappers, so misuse is caught at compile time.

Right now Executar(object pGrupo, object pEmpresa, object p3) passes whatever it receives straight to ExecutarFuncao and returns FirstOrDefault(). Nothing stops a caller from sending a long, a string or null as the sequence. That can probably make the database resolve a different overload or fail at run time, and the PEF tests are about to exercise this path. The sibling wrappers for the parcelas and documentos functions get the same treatment: int pGrupo, int pEmpresa, decimal pSequenciapef, and an int pTipo for parcelas. Keeping all three signatures aligned makes the call sites uniform.

I only change the signature and rename p3 to pSequenciapef. The function name and the FirstOrDefault result stay as they are. Callers that currently pass object or long values need a look, because they may now need a cast to decimal. A test should load a contract created with a known sequence through this method and check that a row comes back.